The data-access layer's load-depth option has too many overlapping levels: the SPED generators alone use four or more names (superficial, normal, "get products", general) that differ in unclear ways. We want just two levels, a light load and a full load, and every SPED caller moved to whichever one matches what it really needs. The generated SPED files must stay the same: the same 0150 participants, the same 0190/0200 product and unit records, the same 1600 card totals, and the same fiscal tables. It matters because nobody can tell today which level returns which related data.

This generator loads data at several depths. The constructor lists the fiscal tables with `CargaBusca.Superficial`. Bloco 1 lists the acquirer movements with `CargaBusca.Normal`. The person of each acquirer is reloaded with `Normal` before `Adicionar0150`. The 0150 helper reloads a person with `Normal` when the name or addresses are missing. The product helper reloads with `Normal` when the name or the fiscal table is missing. With the enum cut down to `Simples` and `Completa`, the old names will no longer compile. The other generator has the same problem with `ObterPProds` and `Geral`, and also with `SpedConversaoTipo.CFOP`, which is now `Cfop`.

For each call here I pick the lighter level, `Simples`. None of these calls depends on deep children loaded through the load level. The 0150 helper fetches addresses itself through `PessoaEnderecoDal` after the reload. The acquirer is reloaded explicitly through `AdquirenteDal` before its person is loaded. The product path checks `UnidadeMedida.Sigla` and `Nome` afterwards and has its own follow-up for the 0190 secondary record. Mapping everything to `Completa` would also compile, but that would bring back the heavy loads that the old "normal" probably did not do. I still need to check what `Simples` fills in for each DAL.

I see these risks. If `Simples` on `ProdutoDal.Carregar` leaves out the `TabelaFiscal` reference or the `UnidadeMedida` id, the 0200 record or the unit lookup breaks. If `PessoaDal.Carregar` at `Simples` leaves out `RazaoSocial` or the CNPJ, then `Adicionar0150` throws, and the comments say it does when data is missing. The movement list has to keep the acquirer reference that the loop groups on. The fiscal tables loaded at `Simples` have to carry the fields the C/H blocks read. I need to compare each DAL's branch for the new level with the old one.

Other places still need changes. Every other caller of the old enum names across the project has to move over, and the enum itself has to shrink. A good test is a regression run that produces a full SPED file for a period with card movements, a participant with no addresses already loaded, and a product with no fiscal table already loaded. The test should check that the 0150, 0190/0200 and 1600 records match the old output exactly and that nothing throws for missing CNPJ or address.